The image viewer form has no single way to open an image. It can load a file at a given page, but nothing yet lets the operator pick a file when no path is given, or choose a page when the file has more than one. Nothing resets the edit history or records the loaded image as the new baseline. Opening a new image should clear undo and redo, make "revert to original" and later resizes start from that image, and on failure log the error, show a plain message box and report false instead of throwing.

The file region of frmImageShow has OpenFromFile, which loads a given page of a given path into mainImageKit. It is only the low-level load, though. It does not ask for a path, does not handle multi-page files, and does not touch the form's editing state. That state is _undoHandle, _redoHandle, _originalHandle/_originalSize (the image to return to) and _sourceHandle/_sourceSize (the data that source-based resizes start from). If a caller loads a new file with OpenFromFile alone, those handles keep pointing at the previous image. Undo or revert would then bring back the wrong picture. I want one Open(fileName, selectedPage) that every entry point can call; the drop handler that ShowType gates is probably one of them.

The flow goes like this. An empty fileName goes through OpenDialogIk7 with _openExt, and a cancel returns False. The file is then loaded at its first page. If ikFile.FileMaxPage is greater than 1 and no page was given (-1), SelectMultiPage picks one, and a negative answer means the operator cancelled. I load the file again at that page rather than opening the page count separately, because OpenFromFile already gives me the file object through mainImageKit.File. Only after a successful load do I store _originalFile and _selectedPage. Then I clear undo and redo, and free and recopy both the original and source handles from .ImageHandle. Each old handle is freed before its copy is taken, so nothing leaks on repeated opens.

The IMAGEKIT7Lib.File reference is a COM object, so it is released in Finally through Utils.ReleaseComObject. That covers the early returns too. Exceptions are logged through Logger and shown in a message box, and the function returns False, so callers only need to check the Boolean. OpenAdjustDpi also rewrites _sourceHandle after a dpi correction. Whether and where it should run relative to Open still needs a look, since Open resets the source to the raw loaded image.

A test should pin several behaviours. An empty name with a cancelled dialog returns False and leaves the current state alone. A single-page file opens without any page prompt. For a multi-page file, an explicit page skips the selector, and a cancelled selector returns False with the previous image's handles intact. After success, undo and redo are empty and the original and source sizes match the loaded image. A load that throws produces False and a logged error.